The flags passed to T_Animation.DeactivateAnimations (physical, all) are vague about what they control. Callers need clearer, intent-revealing arguments. This file also has to follow BaroqueUI's Timed helpers now being reached as static members instead of through a namespace.

Right now this controller stops animations in two places. When any editing tool is active it passes physical: true, all: false. When the model is updated, unless only the orientation animation changed, it passes physical: true, all: true. The names say little. As far as I can tell, "physical" decides whether the animation finder is reset, and "all" says the model itself changed. So I'm renaming them reset_animation_finder and model_was_updated, and each call site keeps the same true/false values, so behaviour should stay the same.

Calls in other files also have to move to the new parameter names, and that still needs a look. Separately, BaroqueUI.Timed is now used as a static class, so the import becomes "using static BaroqueUI.Timed" rather than a namespace import. A check should confirm that both paths still stop the same animations as before, and that orient_anim_only still skips the call.